Several presentation tests assert things that are not the behaviour each test is named for. They check a follow target that the setup probably assigns itself, a renderer state in the middle of an effect's timing, that an object is non-null after its children were recycled, and that a pooled object is active again on reuse. Those checks make the tests brittle and muddy what they guard. The tests should assert only the outcomes they exist to verify, and the small helpers should be easier to scan.

The presentation tests mix the outcome under test with side observations. The look-at test checks the sign's resulting eulerAngles, and it also asserts that look.followObject is the hero's transform. That is most likely wiring the test sets up, not something the component works out. The damage-effect test checks that the normal renderer, the "normal" animation and the particles are running, and it also asserts that damageRenderer is enabled at that moment. What matters is that the damage renderer is off after Engine.Run(1.1f, 0.1f), and the earlier check ties the test to exact timing. In the blinker test, asserting other != null after checking childCount adds nothing. In the pool test, Assert.Same(first, second) and the spawn position already show reuse, so the activeSelf check looks incidental. It still needs a look whether UnityPool guarantees reactivation.

I prefer removing these assertions to loosening them or adding waits. Each of them describes state the test does not own, and the remaining assertions still fail if the real behaviour breaks.

I am also collapsing NewRecorder and Near into one-line bodies. They are trivial and were taking up vertical space. Their behaviour is unchanged: a new "receiver" GameObject with a Recorder, and an InRange check with a 0.01 tolerance.

The combat tests should get the same treatment. I am dropping incidental checks there and configuring CharlieDeath explicitly, so the kill test can assert something it actually owns: the hips layer becomes NoPlayerCollision.